SQL text for the control-logic data model is scattered as inline verbatim strings across several classes. This file builds its own parameter select, column-info pragma and IsEditableEnabled migration text, and sibling classes repeat the same select and insert statements. Duplicated copies drift: one History comment already notes that its inline text merely mirrors a shared query. The wish is a single shared home for this SQL, with unchanged behaviour.

Right now this class writes three queries inline. The first is the parameter select, a verbatim SELECT * FROM {0} ORDER BY TagId formatted with QueryConstants.Parameter. The second is the migration that runs ALTER TABLE {0} ADD COLUMN IsEditableEnabled BOOLEAN DEFAULT 1, then UPDATE {1} set IsEditableEnabled = IsEditable, and it passes tableName for both slots. The third is the PRAGMA table_info({0}) lookup whose result is read through QueryConstants.Name. The same select text also shows up in the reference-parameter class, so two copies already exist. There is a shared DbQuery holder with entries such as AddHistory, and the code can point at that instead of carrying its own strings.

The plan is to move these three texts into DbQuery as GetParameters, AddIsEditableEnabledColumn and GetParameterColumns, and to keep every string.Format call and argument exactly as it is. The placeholders {0} and {1} have to stay in the moved text, and the migration still needs both statements in one command text, because a single ExecuteNonQuery runs the pair. The format calls stay at the call sites because the table names change at runtime. Only the constant SQL moves.

The sibling files get the same treatment. They cover the ReferenceParameter create, AddParameter, the ModuleRevisionSetting queries and the History inserts. Any comment that claims the inline text is "the same as" a DbQuery entry becomes wrong and has to be reworded. The whitespace inside the texts does not change what SQLite runs. Tests should pin down three things: parameters come back ordered by TagId, running the migration once adds IsEditableEnabled filled from IsEditable, and the pragma still returns a readable name column.